When the order list date or filter changes while a page load is still running, the stale request can overwrite the "more pages available" state after it has been cancelled. Paging can then stop early or request pages that don't exist. A cancelled load should leave paging state untouched.

Right now the load method awaits `GetOrdersForDay`, pulls out `response.Orders`, and assigns `canLoadMoreOrders = response.More` before it checks `ct.IsCancellationRequested`. The comment there assumes the replacing request will set the flag again when it finishes. That breaks if the cancelled request's response arrives after the newer one has already completed. In that case the stale `More` value wins and stays wrong until the next load.

The fix is to move the assignment below the cancellation check, so only a request that is still current touches the flag, and to rewrite the comment to match. I am not trying to reorder responses or compare request identities, because the cancellation token already tells me which request is current. One edge remains: cancellation that happens after the check still slips through, but that window is small. A test should start a load, cancel it, let a newer load finish, then resolve the old one and assert that `canLoadMoreOrders` reflects the newer response.